The database verification and update routine never creates the Equipment, Rates, GoodsModifiers, GoodsAnalogs and GoodsAlcohol tables, so existing databases lack them. A freshly created database also misses columns that the readers expect, and the setup wizard reads those columns before the first verification runs. Both kinds of database need to end up with the complete schema the application reads.

The verification routine runs a chain of ExecuteQuery calls with TypesObjects.CreateTable, ending with CashBook and CashTypes. After that it applies the "[Column]" AddColumn step. Any failing step returns true early. The new tables were never added to that chain, so upgraded databases never get them. I am inserting the five CreateTable calls after CashTypes. That way they exist before the "[Column]" AddColumn step runs, in case that step touches them. I am keeping the same early-return pattern used by the rest of the chain.

Separately, the fresh-database creation path uses a shared command. It assigns GetQuery(...) to CommandText and calls ExecuteNonQuery, ending with DocumentsFiles. The setup wizard reads some columns before verification ever runs, so I am also running the "[Column]" AddColumn query right there. I want that script reused rather than the columns duplicated in each CREATE TABLE statement. This relies on the AddColumn script being idempotent, since verification runs it again later. That needs a check. Tests should confirm two things. A new database has the extra columns straight after creation. An old database gains all five tables after verification.